The gun tests do not check two gameplay behaviours. Reloading a partly used clip should top it up using only the missing rounds from the reserve, not a full clip's worth. Spawning a droid should place it at the droid spawn point's height. Both should be covered so regressions are caught.

After the firing sequence, the single-player test sees the counter read one below a full clip over the full spare count. I want to fire reload event 1 through `events.Event(1)` at that point. The text should then read the full clip over spare minus one, so only the one spent round comes out of the reserve. That pins the partial top-up. A reload that draws a whole clip from the reserve, or leaves the clip short, would fail it. I keep the check before `ResetGun` so the gun under test is still `gun1`.

For droids I set `NextBot` to a "droid" prefab and put `Droids_Spawn` at height 3. Then I call `ND(1)` and assert that "droid(Clone)" has y equal to 3. The networked test should probably get the same check against "NextBot(Clone)" so both paths are covered. If `ND` does not place the droid at the spawn point's height, these tests should fail and the spawn code needs a look.